Float values in our CSV config tables come out wrong, or fail to parse, on machines whose system locale uses a comma as the decimal separator. The result depends on the player's locale. Float parsing should give the same result everywhere, reading "1.5" as one and a half.

The single-float readers in the Csv namespace (two of them, each returning defValue on empty input) and the helper that splits text into a float array all call float.TryParse with only the string and the out value. That overload uses the current thread culture. On a locale like German or French, "1.5" either fails or is read with the dot as a group separator. The array path then logs "floats Error!" through Debuger.LogError, and the single-value readers probably fall back to a default. The CSV data is written with dots, so the culture must be fixed rather than inherited.

I could set CultureInfo.CurrentCulture globally at startup. That would affect unrelated formatting, so I am passing CultureInfo.InvariantCulture explicitly at each TryParse call instead. I add NumberStyles.Float | AllowThousands so exponent, sign and whitespace still parse, and thousands separators are still accepted as they were under the default style. Other int or double parsing in the project probably needs the same check. A test should run under a comma-decimal culture and assert that "1.5" and "1,000.5" parse correctly, and that empty input still returns defValue.